When "Style default" is chosen as the credits animation, the credits do not fall back to the style's own text effect, because the use-default flag for credits stays off. Picking that entry should turn the flag on, and every other effect should leave it off.

The credits settings code stores the effect returned by MapToSDKTextEffect for the combo's selected index in nTextEffectType. It then sets nUseDefaultTE by comparing that value with the SDK's TC_TXTEFFECTS_TYPE.TXTEFFECTS_USE_DEFAULT, cast to uint. My guess is that the mapper returns 0xFFFFFFFF as its style-default value, and that this does not equal the SDK enum constant, so the comparison never matches. I still need to read MapToSDKTextEffect to confirm that. The enum lives in the SDK library, so I won't redefine it.

The existing comment says the flag must come from the mapped effect, not the combo index, so I won't switch to testing SelectedIndex against 0. Instead I'll compare nTextEffectType with the value the mapper really produces, 0xFFFFFFFF. The title settings probably compute their use-default flag the same way, so I need to check that path too. A test should select each of the six entries in TextEffectNames. "Style default" should give nUseDefaultTE equal to 1, and each of the other five should give 0.